The dimension entities no longer build against the VectorDraw interop (VDrawI5) the project now references. The aligned dimension code uses enumeration member names that the current library does not expose, and so do the sibling rotated and angular dimension code and the dimension-style dialog. These names cover dimension type, object type for temporary instances, pen style and linear unit format. The aligned dimension should compile again and keep its behaviour: it is committed as an aligned dimension, it shows a temporary rubber-band preview while the user places the line, and it formats default text with the style's precision when units are decimal.

Right now the aligned dimension class sets dimType to VdConstDimType.VdDimAligned in both Draw(object linePosition) and the drawing-time preview. It creates its temporary preview dimension with CreateInstance(VdConstObjectType.VdObject3dDimension) and selects the preview pen with VdConstPen.VdPenColor. In the text-formatting handler it tests DimLunit against VdConstLunits.VdDecimal. The referenced interop does not use these member names, so the file fails to build. The sibling files hit the same problem with different stale spellings (VdDimRotated, VdConstDimension, VD_DIMENSION, kpCmdPen, VdDefaultPen). That suggests the old names were never consistent. The fix is to move every file to the library's real members.

I map each use to the interop's spelling: dim_Aligned for the type, OBJ_DIMENSION for the instance object type, and lu_Decimal for the unit check. For the pen I use VdPenSolid, the same value the rotated and angular previews switch to, so all three previews draw the same way. I'd rather not add casts to int or a local wrapper of constants. That would hide mismatches that the compiler can catch today. A cast is only right where a property's type differs from the enum, like the Int16 horizontal-justification compare in the dialog. The decimal branch must keep its logic: it still builds "{0:N<precision>}" plus PostString from the found style, and only runs when dimText is empty.

Other files need the same renaming: the rotated and angular dimensions, the dim-style dialog's DimZin and text-rotation checks, and short casts for GetVertexAt indices. Other uses probably remain elsewhere and still need a look. Something should check that a placed aligned dimension reports the aligned dim type. It should also check that the preview still updates LinePosition and dimLength, and that default text for a decimal style uses the style's precision and suffix.